The static fields on CGameTe that hold the current court and the game cameras have opaque names: exy for the court, fao for the main camera and fan for the pair of split-screen cameras. Tests and game code reach them constantly, and a reader cannot tell from a line like CGameTe.fao.fil.y what is being checked. These three should carry names that say what they hold. Every place that uses them, including the stadium tests, should keep compiling and behaving as before, so the tests read as descriptions of the court and its cameras.

CGameTe declares three static fields. exy is the n.CCourt that the game holds, and it sits beside exz. fao is a single CameraState. fan is an array of two CameraState objects. The static set-up creates the camera objects next to the timing values eyp, eyq and StepsPerSecond. The display step calls fao.Update when the camera mode is at or below CameraMode.ib, and otherwise updates each camera in fan. The demo playback reads players through exy.Players. In the stadium tests, exy gives the court that BuildCourt configures, fao gives the camera whose rotation should be PI after SyncServeState and whose fjk offset should move when the ball moves, and fan gives the two split views checked after NbScreen is set to 2. The names say nothing about these roles, and that is the whole problem. Behaviour is fine.

I'll rename exy to Court, fao to MainCamera and fan to SplitCameras. I'll leave exz and the other fields alone because their roles aren't clear enough to name yet. I'd rather rename the fields than wrap them in descriptive properties. A property would leave two names for one thing, and the tests assign through these members, for example SplitCameras[0].fis and Court.GameCamera.Focal, which a field handles directly. Some references are fully qualified as global::CGameTe from inside namespace n, and those need the same rename. The test comment in MatchTests that names CGameTe.exy should be updated too, so it doesn't point at a name that no longer exists.

This is a pure rename, so the existing tests are the check. The stadium test still expects a camera yaw of PI, an fjk that changes when the ball moves, and split views turned by PI or 0 depending on the sign of cyr.z. The graphics, match and match-file tests need the same edits. A build over the whole project will catch any remaining references, including ones in files I haven't opened yet.